When building the printout document fails partway through the result tables, the error is silently swallowed. The user gets an incomplete printout with no indication anything went wrong. The failure should be reported to the user, while the notes and disclaimer still get added as before.

Right now the result-table section of CreatePrintoutDocument sits in a try block whose catch takes a bare Exception and does nothing. Any failure there, such as a bad index or a missing value while filling the nested group tables, just ends that section quietly. Execution then continues to the notes and disclaimer. The document looks finished but may be missing rows, and nobody learns why. I don't want to change that flow, since the comment says the notes and disclaimer must still be added. So I won't rethrow or return early.

The smallest useful fix is to name the exception and show a MessageBox that includes the method name and exp.Message. Then the user sees the failure and the code keeps going as before. I'm assuming MessageBox is already available in this file. That still needs a quick check. I'll also update the comment above the try so it says the error is now shown. A test should force an exception while the tables are built, then check that a message appears and that the notes and disclaimer are still present.